The profile-selection form resolves a folder's computer name and domain through helpers in the reports library, NtfsSecurityReports.ReportHelpers, even though these are general utilities and not report logic. Sibling forms are moving the same lookups to the suite's shared common module, so this form is now the odd one out. I want its UNC-path computer lookup, domain lookup and empty-value check to use the same shared helpers as the rest of the suite. User-visible behaviour should not change: the same "Unable to determine the domain…" message and profile reset on failure.

In the second place where this form validates a chosen path, it calls ReportHelpers.GetComputerNameFromUncPath to get LscomputerName. It then calls ReportHelpers.GetComputerDomainName with that name, the window handle and ref parameters for LsDomain, LsDomainController and objErr. If the lookup succeeds but ReportHelpers.ISEmpty reports an empty domain, it shows the exclamation box with GStr_MsgCap and resets cboSavedUserProfiiles to "--Select a Profile--". The first lookup sits in a conditional block. The second runs on every path through that code. The logic is sound. The problem is only where the helpers live. These forms already reach into NTFSSecurityManagementSuiteCommon for mVariables and, elsewhere, mGlob, so pulling basic string and name utilities from the reports assembly is an inconsistent dependency.

I'll point each of these calls at NTFSSecurityManagementSuiteCommon.mGlob and keep the arguments, ref parameters and branch structure exactly as they are. I'm not folding the two lookup blocks together or adding a wrapper. That would change control flow, and the goal here is a like-for-like swap. The sibling forms get the same treatment, including Quotes. OpenRecordSet and the cursor and lock enums stay on ReportHelpers for now, since only the general helpers are moving.

Before relying on this, I still need to check that mGlob's GetComputerDomainName has the same parameter order and ref types. I also need to check that it populates objErr on failure the same way, and that mGlob.ISEmpty treats null and empty strings as ReportHelpers.ISEmpty does. A test should cover three cases: a UNC path whose domain resolves to empty shows the message and resets the combo, a failed lookup takes the else path, and a resolvable path proceeds unchanged.